The order-volume notifications use several overlapping direction values for the same meaning. When an order here is fully filled or cancelled, its remaining volume is reported with a cancel-specific direction, while other order paths report the same drop as a plain decrease. Listeners must handle every variant alike. Removals should use the one shared "reduce" direction, so the direction set can shrink to one increase and one decrease.

In this file, once an order is fully filled or cancelled and a matching pending row (guadanInfo) exists, the code raises OnUpdateOrderVol with ChangeDirection.Cancel and the stored restNumber. It then removes the row on the UI thread. This happens in two branches. Elsewhere the same kind of removal passes Decrease, price correction uses UP/DOWN, and new orders pass Increase. So ChangeDirection holds several names for the same two meanings. I want one pair, Add and Reduce. These two cancel calls therefore become Reduce, matching the other order handlers, which move from Decrease to Reduce. The amount stays restNumber and not the full quantity, because part of the order may already be filled.

I am only changing the direction value, not the row-removal logic or the null check on guadanInfo. I still need to check any OnUpdateOrderVol subscriber that branches on Cancel separately from Decrease. If one does, it has to treat Reduce the same way, or the behaviour changes. Once nothing refers to the old members, they can go from the enum. A test should confirm that a cancelled or fully filled order lowers its price level by exactly restNumber. It should also show the level ends where it was before the order was added, when nothing has filled.